The PKCS#11 rekey code is hard to read and review because many local names say something other than what they hold. A variable called subjectPublicKeyInfo holds a bare RSA public key, a local function called LocatedBy returns a certificate object's CKA_ID, a list called description holds earlier key pairs, and a helper called Describe looks only at the old key. The read-back also uses hand-typed "REUSED"/"GENERATED" strings, and attribute values go through an int cast before becoming CKO/CKK. I want names and conversions that match what the code does, with no change in behaviour.

This file decides which key objects the rekey flow reuses, signs with and destroys. Several names in it are wrong, and that matters when reviewing destroy guards. The id-hashing routine builds a DER SEQUENCE of modulus and exponent in a writer named subjectPublicKeyInfo. That structure is an RSAPublicKey, not a SubjectPublicKeyInfo, because there is no algorithm identifier and no bit string. Anyone comparing the 20-byte SHA-1 id against another tool would be misled. I'll rename it rsaPublicKey. The comments about StripZeros and WriteIntegerUnsigned already describe the right thing and stay as they are.

Other names have the same problem. In the old-key lookup, the local function LocatedBy shares a name with the LocatedBy property on the read-back record, yet it returns the CKA_ID of the certificate object whose value matches the predecessor. CertificateObjectId says that. In the EC branch, association holds the CKA_EC_POINT read from the public half, so I'll call it tokenPoint. That sets it beside point, the certificate's uncompressed point, and the UnwrapPoint(...).SequenceEqual(point) test then reads as a plain comparison. In the reuse path, description is a list of EarlierPair fed to PickReuse, so it becomes earlierPairs. The comment that explains why the candidates lookup cannot miss names that list, so it has to change too. In the unused-key scan, pair holds only the public half found by CKA_ID, so publicHalf fits. SignBinding's parameter m becomes message.

Describe reads only CKA_CLASS and hard-codes MatchesPredecessor true and MatchesAnotherCertificate false, which is correct only because its callers pass handles already matched to the old key. DescribeOldKey puts that precondition in the name. Its two call sites in the old-key removal and the doc comment on IsOldKeyHalf change with it. I prefer renaming to adding a parameter, because the fixed flags are deliberate and a parameter would suggest callers could pass something else.

The read-back sets LocatedBy to the literals "REUSED" or "GENERATED". Whatever reads that field has to spell them the same way. KeyReadBack.Reused and KeyReadBack.Generated probably already exist on the read-back type, and I need to confirm that. Using them ties the writer to the one definition. If they hold exactly those strings, the output does not change.

The casts are the only place where behaviour could shift. Each site converts GetValueAsUlong() to CKO or CKK through (int) first. I'll convert the ulong directly. For ordinary class and key-type values the result is the same. The intermediate int only matters for values above int.MaxValue, such as vendor-defined classes. There, the narrowing either wraps or, in a checked context, throws. The direct cast keeps the value as the enum's underlying type sees it. I still need to check that type, probably uint or ulong, to be sure the direct cast compiles and holds the same bits. Every guard compares against named members such as CKO_PUBLIC_KEY, CKO_PRIVATE_KEY and CKO_CERTIFICATE, so which objects may be destroyed should not change.

Tests should show the renames change nothing. The key id from the hashing routine should stay the same for a given modulus and exponent, with and without leading zero bytes. The read-back's LocatedBy should equal the Reused and Generated constants on the two paths. DescribeOldKey and the unused-key describer should map public, private, certificate and a vendor-defined class value to the expected CKO, or to null when unreadable. The EC lookup should still accept a private key whose public half has no readable point, and should skip one whose point differs.